Shuyan's focus combos cannot be played in the test build. Her focus mode has only a plain high attack and a plain low attack, with no combo steps. So the HUD tests for the combo panel and the camera swing cannot drive a combo the way a player does. Instead they build an attack move by hand and push it straight into her focus controller. Those tests should tap high or low on the focus screen and let her own controller play each combo step. That way the panel and camera are checked against real input and real step timing, not a faked move.

Today the test helper FocusStrike makes a FocusAttackMove with a chosen ComboNo and Damage 1, sets its TargetPosition to HeadLeft or LowLeft by hand, and calls FocusAttackStarted and then FocusAttackHit on ShuyanFocusController. Its comment explains why: the combo attack states are not in her controller. The Animator in the test build only reaches FocusAttackHigh or FocusAttackLow from any state. Both share one FocusMove(10), so the move carries no step number and no height that would tell the HUD which combo is under way. The tests therefore skip the input, the animator transitions, the AllowAttack timing and the clip's hit event.

The fix belongs mostly in the controller the test build generates. For each of the combos HHLLH, HLLHH, LHHLL and LLHHH it needs a FocusCombo state for every prefix, and each step's move has to carry its number and its height. A step moves on to the next only on a tap in the matching direction with that combo's Combo_ bool set. Focus idle, the plain attacks and every combo step lead to the first step of any enabled combo, and fall back to plain high or low otherwise. I am not using any-state transitions for the steps, even though the existing attacks suggest it. An any-state link would let a tap jump into the middle of a combo from anywhere, and the point is that step n only follows step n−1. Shared prefixes must reuse one state, so the states are kept by name and built only once.

On the test side, Focus(s) has to turn on the combos she knows. I set Combo_HHLLH_Enabled and Combo_HLLHH_Enabled on her focus controller, which probably drives the matching animator bools. FocusStrike then becomes real input. It waits until the animator's AllowAttack float reaches 1, then presses FocusInput, drags up by 20 for a high tap, and releases. It waits for AllowAttack to drop, which marks the new state's entry, and then waits until the state has played past 0.25 s so the FocusAttackHit event has landed. Each wait is capped at 60 frames so a broken transition fails the assertions instead of hanging. The helper now needs the TestGame for its host, and it no longer takes a combo number, because the controller works that out.

One case forces a change in the camera test. It used to strike high three times with numbers 1, 2 and 3. With only HHLLH and HLLHH enabled, a third high after HH is not a next step in any combo. The tap would restart a combo or play a plain high, so no third step would happen. The sequence has to become high, high, low, which is the third step of HHLLH. The panel test's high, low, low already matches HLLHH, so only its calls change.

Damage is now the controller's 10 instead of the hand-set 1. These tests check the HUD and camera, not health, so that should not matter, but it is worth a look if anything else reads the enemy's state. The enemy keeps its focus AI disabled with a volley of 1, so its own attacks should not cut into her taps.

The tests should still pin down the same things as before. The panel stays hidden after two steps and shows at full alpha from the third. The arrows read 180, 0, 0, 180, 180, and the first three steps show as performed. The camera's IdleBlendNo stays 0 after two steps and settles between 0.9 and 1 half a second after the third. Now these hold through the real tap path.